Every test here starts its own full device run, and the suite is getting slow. Two region tests drive almost the same path. One enters and leaves the Kings Cross region with the default server data. The other rewrites the server so that region is the only one watched, then checks the enter message still appears. I want one run to cover both: with a single watched region, entering shows the server's message, tapping it opens the page, and leaving shows the exit message. The server should log exactly one enter and one exit. Coverage should not be lost.

Today the first test runs the app against the stock server data. It taps OK, moves to 51.5308 -0.1238, taps "Rapid chargers nearby", then moves to 51.6000 -0.1238. It checks the enter notice on the third screen and the browser page with "Charge points" on the fourth. It also checks the "Thanks for charging with us" notice at the end and the enter and exit events in the regionevents log. The second test copies the server folder into the data folder and overwrites the brand's regions.json with a single region that has only an OnEnter. It then runs just the first two steps and checks the enter notice and that nothing crashed. Those are two device runs, and the second is a prefix of the other's path.

The single-region setup is the stricter case, because the app has to keep watching when the list holds only one entry. So I keep the second test's server rewrite and run the first test's full script against it. For that to work the lone region needs an OnExit as well as its OnEnter. I give it the same title the first test expected, "Thanks for charging with us", with some text and a TargetID of "gc-contact". I need to confirm that gc-contact resolves in the copied server data, though the test never taps the exit notice. The OnEnter keeps TargetID "gc-map", and the fourth-screen check for "Charge points" depends on that page. The test name changes to say "the only watched region", and a short comment explains why the server watches one region.

The run will no longer assert on "crash:" in the output. A crash would probably stop the later screens from appearing, so the screen assertions likely catch it anyway, but I should make sure that holds for this run. The multi-region path with default data is no longer driven by this test. I still need to check that other tests exercise regions with the stock data, or accept that gap.

The merged test should pin down the enter notice on Screens[2]. Screens[3] must start with the tap followed by the ABS_Browser_Activity header and contain "Charge points". The exit notice must be on the last screen. The server events for gc-region-kingscross must be exactly "enter" then "exit", which also shows the single region is watched in both directions. The same merging is happening for the payment picker tests, and the shared After helper is moving out of ScreensTests.